Several test classes each keep their own private helpers for the same setup: reaching the program's default form instances, filling the main window's labels the way login leaves them, and registering a product with its stock row. The copies have drifted apart. They use different register references, different cost prices, and different argument orders. When the program's login or stock registration changes, every copy has to be found and fixed separately. The mensalista screen tests should do this setup the same way the rest of the suite does, and their assertions should stay as they are.

Today the mensalista screen tests carry three helpers of their own. `Telas` wraps `WelroRen.My.MyProject.Forms`. `Entra` writes `lblIdAdmin`, sets `lblReferenciaCaixa` to "1" and `lblUser` to "Caixa " plus the tenant, then clears `Ui.Messages`. `Produto` calls `ModuloCadastraEstoqueMULTICADASTROsemFoto`, asserts `ModuloCadastroEstoqueInicialBuscaIdProdutoMULTICADASTRO`, and writes the initial stock row with a cost of "1,00". `LojaTest` has its own `Entra`, which also shows the window, and its own `Produto` with cost "0,00". `ConfiguracoesMethodsTests` has a `Login` that appends "0" to the register reference and sets the level. Three versions of one login is how drift starts, so the setup belongs in one place.

The `Ui` module already runs every test on the forms' thread, so it is the natural home. It gains a `Forms` property, which must be used inside `Run` because default instances are per thread. It also gains `LogIn` with an optional register reference and user, and a shared product registration. In this class I drop `Telas`, `Entra` and `Produto` and call the shared versions. `LogIn("901", "1", "Caixa 901")` keeps exactly the reference and user that `Entra` wrote. `RegisterProduct` takes the tenant first, then name, code, price, stock and cost, so I pass "1,00" as the cost to keep what `Produto` stored. The tenant-first order differs from the old helper's code-first order, and I have to watch that the name and the barcode don't get swapped, since `FrmBalcao.BuscaProduto` and `FrmVendasOnline` look products up by code.

I considered keeping a thin local `Entra` that forwards to the shared helper. That leaves the indirection in place and invites the next copy to drift again, so I call the shared helpers directly. `AbreCaixa` and `Saldo` stay local: they are specific to these screens, and `LojaTest` opens its register differently.

One behavioural difference needs a check. The shared `LogIn` also sets `lblnivel` to "1", which the old `Entra` never touched. If any of these screens branch on the user's level, the tests now run as a supervisor. That is probably harmless and matches what login does for a level-1 user, but it still needs a look. `Messages.Clear()` remains part of login, so assertions on `Ui.Messages` still start from an empty list. In `AppOrderReachesTheCaixa`, `MDIprincipal.Show()` runs before `LogIn`, as before, so whatever the window's Load writes to the labels is overwritten afterwards. I also need to confirm that the shared product helper still asserts that the product id lookup succeeds, because a silent failure there would only show up later as an empty counter grid.

The other test classes move to the same helpers. `LojaTest`'s `Balcao` returns `Forms.FrmBalcao`, and its window setup goes through the shared show-main-window path. `ConfiguracoesMethodsTests` loses its private `LostFocus`, `Login` and `Produto` copies. Their imports of `System.Reflection` and `SqlClient` go where the reflection and data access now live.

The existing tests are the specification, and their assertions stay unchanged. The on-account sale still raises the balance. The SAT coupon test still finds its ".xml" entry after a two-unit sale of the product at "7,50". The app order still lands two rows totalling 20 in `FrmBalcao`, with "Pix" and "Joana App" filled in. If these pass with only the setup calls swapped, the shared helpers reproduce the old login state and product rows faithfully.